The business classes in CBSProc, such as bSTaxReceiveLog, still send every caught exception through VSTLError, and their doc comments still name it. The shared wrapping helper is now meant to be LANVOVEXError. Every catch block in these classes should go through LANVOVEXError, and the comments should say so too. This keeps error wrapping under one consistent name across the business layer. Each wrapped exception must still carry the same method name and module name as today, so that error reports stay the same.

In bSTaxReceiveLog, each public or protected routine has a Try/Catch block: FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListByRefDate_No, DeleteRecordsByRefNo_Date and DeleteRecordsByRefNo_Date_TaxCode. In the Catch it throws whatever VSTLError(ex, "<method>", gModuleName) returns. The doc comment on gModuleName says the constant is passed to VSTLError, and a comment inside InsertUpdateRecord says errors there are wrapped by VSTLError. So the helper's name appears in both the code and the documentation.

The need is a rename. Error wrapping should go through LANVOVEXError, and this class, along with its siblings, still uses the old name. I still need to check where LANVOVEXError is declared, probably in BusinessCommon or a shared module. I also need to confirm that it takes the same three arguments in the same order (exception, method name, module name) and returns an exception to throw. If its signature differs, a plain rename would not compile, or it would mislabel errors.

I could leave VSTLError in place as a thin forwarder and not touch the callers. That would leave two names for one job, and the comments would keep pointing at the old one. Renaming the call sites and the comments together is cleaner, and it is the same mechanical edit that bCashWithdrawalRequest, bRTGSParameter, bChqDetails and bECSRBIFileHdr get. Changing only the function name keeps every method-name literal and gModuleName argument exactly as it is. That matters because, as the bRTGSParameter comment notes, those literals are what identify the failing method.

Comments count as part of the change. The gModuleName summary and the InsertUpdateRecord note must name LANVOVEXError, or the docs will be wrong right after the edit. Once all the business classes are done, I should search the whole project for any remaining VSTLError references, in both code and XML doc comments. Other classes beyond the ones I am touching probably use the same pattern. Nothing else in these methods changes: control flow, the Exit Sub and Exit Function statements, and the data-layer calls all stay as they are.

For testing, the build itself is the first check: no unresolved VSTLError should remain. Beyond that, a test should force a failure in a data-layer call, for example GetListByRefDate_No or DeleteRecordsByRefNo_Date. It should assert that the thrown exception still carries the matching method name and "Solroza.Banking.CBS.CBSProc.bSTaxReceiveLog", so that callers and logs see the same identifying details as before.